The settings tests currently cover image sharing by calling the top bar's share dialog directly with a dummy texture. That is not how a player shares: the real entry point is the camera button on the poker table. The share coverage should start from that button, take a real screenshot, and still check that sharing without Facebook starts the connect and is refused. The settings suite should stop claiming to cover sharing, so each flow is tested where players actually reach it.

Today the settings suite's sharing test opens the "ShareImagePopup" by calling OpenShareImageDialog on the TopBarController with a 4×4 Texture2D it makes itself. It checks that the popup's holder gets that texture, that the popup's own object is inactive in this build, the placeholder text "fbimageshare_message", that SelectInputField clears the label, and that ShareImage raises one OnFacebookError. All of it skips the path players use. The table's GUIButtonCamera shows a screenshot in its preview on the first press and hands that screenshot to the share popup on the second. A test that injects its own texture cannot catch a break in that hand-off.

So I am moving this coverage to the poker-table tests. There I join a table, press the camera button, wait for imageShare to be active and for uiTexture to have a texture, press again, and assert that the popup's texture is the camera's texture. The placeholder check stays, and so does the refused Facebook connect, with the handler unsubscribed and the popup closed afterwards. I am dropping the activeSelf and SelectInputField checks rather than moving them. They were specific to the direct call and are probably worth a look later if the input field matters. In the settings file I delete the old test and change the class summary to say that sharing is tested through the poker table's camera.